The annotation overlay drawing in ChartControl wraps each text position and each swatch-triangle point in an explicit (PointF) cast on a freshly built Point. The casts add noise to long, already dense coordinate lines, which makes the layout arithmetic harder to read and review. Please tidy this code so each position reads as plain coordinate math. It must render the same way as now: the same text placement, the same triangle vertices, and no change in rounding or layout.

In the overlay routine, the text origin passed to DrawText and the three vertices stored in the PointF array for FillPolygon are each built as an integer Point and then cast to PointF. The coordinates are whole-number sums: a 5 px padding, the overlay's BoxLocation, a row offset of counter times GetFontHeight, and for the triangle the font size truncated to int with small offsets of 3, 6 and 9. Because Point converts implicitly to PointF, the cast does nothing. Dropping it leaves the integer math as it is and only removes clutter.

I'm keeping the Point construction rather than switching to new PointF, which the PointF array might suggest. With PointF the expressions would still be evaluated as int and would not move away from integer positions. The (int) truncation of GetFontSize is part of today's triangle geometry, so it stays. One thing I still need to check is that DrawText has an overload or parameter that takes PointF, so the implicit conversion resolves cleanly. If there were also a Point overload, dropping the cast would change which one is called. Points[] assignments are safe either way, because the element type is PointF.

The other files get the same kind of cleanup. The FirstVisibleX calculation loses its redundant (first + 1 - 1) and an extra long cast, and the text-width estimate loses a (float) cast on length, since multiplying by a float already promotes it. A test should pin down the existing outputs. For the width estimate, a 4-byte string at size 10 gives 25 normal and 33 bold, as the comment already states. For the first visible column, the stepping with interval 10 and offset 25 should still give the values the comment describes. Overlay text and triangle coordinates for a known BoxLocation and counter should stay unchanged.